IsBlackoutPeriod throws when the blackout start or end time read from the host key is missing or shorter than four characters. An unconfigured or malformed blackout setting should instead mean there is no blackout period, so the update client keeps working rather than failing.

Right now IsBlackoutPeriod calls Substring(0,2) and Substring(2,2) on BlackoutStartTime and BlackoutEndTime without checking them first. A null value throws on the call, and a string shorter than four characters throws on Substring. Nothing in the method catches either one, so a host key without blackout values probably breaks whatever called the check. The doc comment even admits this. I want "not configured" to mean "no blackout," so I'll add a guard at the top that returns false (the initial value of algo) when either time is null or has Length < 4. I'm not using a try/catch around the conversion. The bad cases are easy to name up front, and a broad catch would also hide other failures.

The guard doesn't cover four-or-more characters that aren't valid hours and minutes. Convert.ToDateTime can still throw for those, and this change leaves that case alone. I'll update the doc comment to describe the new behaviour. Tests should check that each field being null or three characters long, on its own, returns false without throwing, and that valid "HHmm" values still go through the existing comparison.